The generated C# programs are full of redundant conversions and casts. Examples are comparisons against Convert.ToDecimal(0), wrappers like (int)(GX_I+1) and (decimal)(...) around values that already have the right type, and (object)(...) when queuing work items. In this file, each FunImp branch compares the selected field to Convert.ToDecimal(0) before building its result. The noise makes the code harder to read and review, and it hides the actual logic. The goal is to clean these expressions up so that every comparison and computation reads plainly and behaves exactly as it does today.

The routine reads a cursor row into A133FunImp1 through A144FunImp12, along with null flags such as n144FunImp12. It then branches on AV9Remun with StringUtil.StrCmp against "FunImp1" up to "FunImp12". In each branch it checks that the matching field is nonzero before setting GXt_char1 and GXt_char2 to "funciona" and "ImpN" and continuing. Every one of those twelve checks is written as Convert.ToDecimal(0) != AxxxFunImpN.

Nothing in the comparison needs the explicit conversion. These fields are probably decimal, judging by the pattern elsewhere: the IRNR accumulation, for instance, compares a decimal array element to Convert.ToDecimal(1). In C#, an int literal 0 compared with a decimal goes through the implicit int-to-decimal conversion and gives the same result as Convert.ToDecimal(0). So the call only adds a method invocation and visual clutter. I want to write the literal directly, 0 != A133FunImp1 and so on, and keep the operand order so each line differs only in the constant.

I could also collapse the twelve near-identical branches into a lookup or loop. I don't want that here. The task is a readability cleanup that must keep behavior identical, and restructuring the control flow would widen the review surface and risk changing which GXt_char variable gets which value. The branches don't even assign them the same way: the first sets GXt_char1 to "funciona", while the later ones set GXt_char2. A pure literal substitution keeps every path as it is.

There are a few edge cases to consider. If any FunImp field were a non-numeric type, the literal would not compile, so the build itself confirms the types. A decimal zero with a different scale, such as 0.00m, still equals 0 under decimal equality, so rows with stored zeros still skip the branch. The null flags like n133FunImp1 are not consulted in these conditions either before or after, so null handling doesn't change.

The same cleanup belongs across the related programs, and those need matching edits. In the IRNR accumulation, the Convert.ToDecimal(1) comparison and the (decimal)(100) divisors go; there the result is already decimal, so dropping the outer (decimal) cast is harmless. In the import-lookup routine, the AV13ImpAux and AV11BasImp checks against zero change. In the number-to-words routine, the (int)(GX_I+1) increments and (decimal)(...) wrappers inside StringUtil.Str change, as do the comparisons of NumberUtil.Val results with 10, 29, 30 and 0. The ThreadPool.QueueUserWorkItem calls drop their (object) cast, and the date formatter drops its cast around DateTimeUtil.Year. For the StringUtil.Str calls, I still need to confirm that an overload accepts the argument types directly, whether through implicit numeric conversion or a non-decimal overload, so the formatted output doesn't shift. The loop counters need a check too: GX_I and GX_J must be declared int, so that GX_I+1 stays int without the cast.

For tests, I'd pin down the branch selection in this routine. For each AV9Remun value, a row with the matching field nonzero should take the branch and a row with it zero should not. A zero stored with decimal places should behave like plain zero. For the related programs, useful checks are that the number-to-words output is unchanged for values around the 10, 29, 30 and 100 boundaries and for the cents suffix, that the yyyymmdd string matches for sample dates, and that the accumulated IRNR total rounds to the same two decimals as before.